The overlay window's public border around its messages is named BorderOne. The name says nothing about what the element is for. The view model reads it to size and place the window, so the vague name leaks into that code as well. The property needs a name that says it is the border holding the message stack. Behaviour must not change.

OverlayWindow builds a grid with the captured background image and a centred Border whose child is the message panel. It has padding and the theme page background, and it is exposed as a get-only property called BorderOne. The doc comment on the property describes it as the border around the messages, whose size is the content size. The name BorderOne hints at a second border that does not exist, and it hides the property's role. OverlayWindowViewModel relies on it twice. It subscribes to its SizeChanged event when the window reference is set. It also reads its ActualWidth and ActualHeight in ProcessSizeChange to call SetContentDimensions.

I'll rename the property to MessageBorder. I'm choosing a plain rename over adding an alias or a wrapper that exposes only the size, because the view model really needs the element's SizeChanged event and its actual size. Keeping the Border type is simplest. The assignment in the constructor, the Children.Add call and the see-cref in the class summary all move to the new name. Both uses in the view model change with it. Any other references, such as tests or XAML, probably need a search as well, since the compiler flags code but not cref text in other files. The class is excluded from coverage, so a build that compiles is the main check. The window should still resize to its messages.